After signing, the signature form decides whether to tell the user the file will go out automatically. It does this by reading the TRANSMISSION_AUTO setting of AUTH_SEV2 from the TSS base. That read should use the same field lookup the program's General module uses. Otherwise the form no longer lines up with the TurboDLL the program now builds against, and the two signing paths can disagree.

Today the form first checks TurboDLL.TSS.IsSuiteActive(). It then calls TurboDLL.BaseDeDonnees.RecupererDonneeChamp with seven arguments, the last two being Nothing, on ModuleTSS.BDD for AUTH_SEV2 / TRANSMISSION_AUTO, and passes the result through TransformeCBool. The General module's own signing branch in Main makes the same decision and is moving to an unqualified five-argument RecupererDonneeChamp. The TurboDLL pieces the program now carries probably no longer offer that seven-argument BaseDeDonnees call in that form, so leaving the form on it would make this call site the odd one out and may not compile.

I'll point the form at General.RecupererDonneeChamp with the same base, table, field and empty defaults, and drop the two trailing Nothing arguments. The condition around it stays the same. I still need to check that General's version returns something TransformeCBool reads the same way when the row or field is missing, so the fallback message box with its DialogResult is still reached. A test should read AUTH_SEV2 / TRANSMISSION_AUTO from a seeded TSS base and confirm that true and empty values come back as expected.